The main menu and tutorial code is harder to read than it should be. The loops that fade the loading and main canvases name each element as if it were a canvas group, though each one is a UI graphic. The very large cursor size set before loading a save, and on every tutorial start, is written as a long bare float literal that readers must decode. I want the names to match what they hold and the size value to be plainly recognisable, with no change to fades, cursor behaviour or loading.

Three fade loops in MainMenuController walk the results of GetComponentsInChildren<Graphic>() on loadingCanvas and mainCanvas: one in Awake, two in the later sequence. The loop variable in each is called canvasGroup. That misleads readers, because these are Graphic components, not CanvasGroup ones, and CrossFadeAlpha is a per-graphic call. Renaming the variable to graphic in all three loops fixes this. It is local to each loop, so nothing else is affected.

Before AutoSave.LoadGame, and in TutorialController's Start, PlayerCursor.customCursor.size gets the literal 2147483647f. That value is int.MaxValue written out by hand. Writing int.MaxValue says "as large as possible" directly and stops anyone from wondering whether the digits are exact. The size field probably takes a float, so the int converts implicitly. A float cannot hold 2147483647 exactly, and both the old literal and the converted int.MaxValue should round to the same float, so behaviour stays the same. I could have added a named constant for "oversized cursor", but the comment already explains the intent, and the value appears in only two places. I change both together so they stay identical.

Nothing here is meant to change at runtime, so there is little to test beyond building the project. The checks worth doing are these: the loading canvas still starts transparent and fades in, the main canvas still fades out, and after a save loads the cursor behaves as before. I should also search the project for any other hand-written 2147483647f so the fix is not left half done.